Empty namespace declarations sit in the tempdoc program source, right after its using directives. They exist only so the imports in tempdoc's pieces resolve. They belong with the other namespace stubs in the shared namespaces file, so the program file holds only tempdoc's own code.

Right now the file declares ten empty namespaces ahead of GeneXus.Programs. They include GeneXus.XtendedDataAccess and its Subscriptions, Repositories and WSPackages children, plus GeneXus.QueueRunning, GeneXus.I18n, GeneXus.Objects, GeneXus.Exceptions, GeneXus.Web.SessionHandling and GeneXus.Deploy.AzureCloudTemplate.Config. Their own comment says they are imported and never used, and that they are meant for GxNamespaces.cs with the others. I am taking them out of this file and putting each one into that shared file. I am not simply deleting them, because the using directives that reference them would then fail to compile.

Other files need changes too. GxNamespaces.cs has to gain every one of these names, spelled exactly. If any of them is already declared there, I must not add it twice. A duplicate empty namespace compiles, but it is clutter. The check that matters is that the whole project still builds, with every using in tempdoc's pieces resolving. This change does not alter any runtime behaviour.